In the corrector window, a stale correction and the Write button stay active after a different map is loaded. This happens both when a new map is picked and when the user edits and re-parses the grid. Write could then push an old result, or push to a definition and bin file that no longer match the map on screen. Loading a map should clear the old result and disable copy and write until a new correction is computed.

When a map is picked, the code fills the grid, stores _loadedDef and _loadedBinPath, and then re-parses quietly. The parse path resets _map and _result and disables _btnCopy and _btnCopyDelta, but it never touches _btnWrite. So Write stays enabled across map changes. The pick path also leaves the old _map and _result in place until the quiet parse runs, and if that parse fails they probably survive. A manual, non-quiet parse of hand-edited grid text keeps the def and bin path from the earlier pick. Write would then target a file the user no longer means.

My fix is in two places. In the pick handler I null _map and _result and disable all three buttons right after storing the new def and path. In the parse path I also disable _btnWrite, and on a non-quiet parse I clear _loadedDef and _loadedBinPath. Gating on quiet matters because the pick path parses quietly right after setting them, and clearing them there would undo the pick. Tests should cover three cases: Write is disabled after a pick, Write is disabled after a manual parse, and a manual parse drops the bin target.